Several client helpers have no tests. Nothing checks that the missile launch XML table stores each entry under its own template id with the right kind and auto-launch flag. Nothing checks that the overwrite verify report names the frame and every mismatched path. Nothing checks that a club refuses a duplicate member and keeps its member count right when one is removed. Nothing checks that the MD5 helper returns the standard digest or that the XOR helper round-trips. A regression in any of these would go unnoticed, so each behaviour needs a small, isolated test.

These helpers are used by the client, but the test class has nothing that exercises them. `XmlMgr` loads a missile launch table into `g_oXplMissileLaunch.m_hXplMissileLaunch`. `OverwriteManager` collects mismatches through `PushErrorOverwrite` and formats them with `GetVerifyResult`. `ClubDef.Club` tracks members and a `mancnt`. `EncryptUtil` exposes `MD5Encrypt` and `SimpleXor`. I want each one pinned by a short test next to the existing bridge and binary-helper tests, instead of relying on indirect coverage.

For the missile table I write a two-entry XML file into a copy of the test data at `root + m_srcPath`, then call `LoadAllXmls`. I assert that the keys are "7001" and "7002", and that each entry carries its own template id, kind and boolean flag. That catches a parser that reuses one struct, or one that keys entries wrongly. The attribute name `AutoLaunche` is unusual, but the test has to use whatever spelling the parser reads. `XmlMgr` is a shared singleton, so I call `XmlMgr.empty()` both before and after the load; otherwise other tests would see this table. Asserting the key sequence with `Assert.Equal` depends on enumeration order, which should be insertion order for a dictionary with no removals.

`dictVerifyCache` is static, so the overwrite test clears it before pushing two mismatches and again right after formatting. That keeps earlier or later tests from leaking entries into it. I check only for substrings: "frame:42" and each "path obj:x, other:y" fragment. A full-string comparison would break if the order or separators of the report change, and those details are not the point of the test.

For the club, one test covers four things:
- adding two distinct ids succeeds;
- re-adding an existing id fails;
- removing a member succeeds;
- removing the same id a second time fails.

The final `mancnt` of 1 confirms that the rejected add and the failed remove did not change the count.

For encryption I use the well-known MD5 of "abc". The expected value is the uppercase hex form, which matches the format the helper is expected to return. For XOR, I assert that one pass changes the bytes, and that a second pass with the same key restores the original UTF-8 bytes. The round trip goes through `Encoding.UTF8.GetString` on the intermediate bytes. XORing ASCII text with an ASCII key gives bytes below 128, so that decode is lossless. I keep both the text and the key ASCII for exactly that reason, because non-ASCII input could make the test fail for reasons unrelated to `SimpleXor`.

The tests need `Encoding`, so I should check that this file already has `System.Text`, along with `System.IO` and `System.Collections.Generic`. Other test files are getting parallel coverage at the same time, including network pushes and language keys. None of that requires changes here.